When a new user is created together with an address, for example during the Azure user sync, the address is written with an empty mandator id because the mandator was not yet known when the address was built. Such addresses should be stored under the mandator the user is saved in.

The save routine passes _mandatorId straight into the @mandator_id parameter. For a brand-new user the address object is probably built before the mandator is assigned, so _mandatorId is still Guid.Empty and the row is saved with an empty GUID instead of a real mandator. The save already has currentUser, whose MandantId is the mandator the save happens in. I take that as the fallback, but only when _mandatorId is Guid.Empty and currentUser is not null. Another route would be to push the mandator onto the address wherever the user gets its mandator. That means finding every creation path, the sync among them, so the fallback at the one place the value is written is smaller.

A non-empty _mandatorId is still passed unchanged. If currentUser is null, the empty GUID is still written. The field itself is not updated, so its in-memory value probably stays empty after the save. A test should sync or create a new user with an address and check that the stored row carries the mandator's id, not Guid.Empty.